In the LCR sweep form, a point list whose lines are separated by a bare LF, as pasted text often is, is not split into separate points. For example, "0.5" and "2" on two lines can merge into one value. Every line should become its own sweep point, whatever line ending it uses.

In Form_LCR_Sweep, the text of Tbx_LCR_sweeppoint_list gets a trailing vbCrLf and is then split with point_list.Split(vbCrLf). Each piece then has CR and LF removed, and empty pieces are dropped. Passing a string where Split expects characters probably means it only cuts at the first character, which is CR. A CR LF list therefore still works, because the leftover LF is stripped afterwards. A list with only LF breaks never gets cut between its lines, so stripping the LF glues "0.5" and "2" into "0.52".

I will split on vbLf instead. LF ends both a typed CR LF line and a bare LF line. The existing vbCr removal cleans up the CR left behind by CR LF, and the appended vbCrLf still produces one empty trailing piece that gets discarded. I will update the comment to match. In RecordingTests, the sweep list should be entered with vbLf rather than vbCrLf, so the recorded run goes through the case that used to fail. That case should produce two distinct points, 0.5 and 2.